Several pieces of the file panel are missing, so the project does not build and the panel cannot be driven from the keyboard or its menus. Backspace should go up to the parent folder, and Alt+T should open the dialog that opens tags. Alt+Y should move to the search box, and Ctrl+C and Ctrl+X should copy or cut the selected tags. The arrow keys should move the selection, and Enter should open the selected item. Clicking a leaf tag in the side tree should open it. The tag and file context menus, and the panel's setup, need to be complete again.

The panel's callers, the async steps they chain and the other partial classes all refer to entry points in mainSplit3 that have no body yet. These include the key handler (xxc), the tree-click handler (xxr), the remove-from-parent menu entry, fillTabbleContextMenu2, fillFileContextMenu, file_panel_init, showSearchOptionPanel and the first stage that builds a TabbleControl. Some partial closures, such as MenuItemState, ExplorerMenuState and PropertiesMenuClosure, have fields but no Invoke. One call also builds the ctsFromFolders case through NewCiSonoSoloCartelleAperte, while the case type is constructed directly elsewhere. I will use the constructor, but I still need to check the other call sites of that union.

For the keyboard, I write the handler as a chain of early returns, not as one big switch, because the three gestures come in as parameters. Keys whose source is a TextBox are left to the box and not marked handled. After that, the handler checks keyGesture3 (parent folder), keyGesture4 (quick open) and keyGesture (focus the search box), in that order. Ctrl+C and Ctrl+X only act when fp.sas is not empty, so with no tags selected they fall through to the control. For the arrows, I take the children of Misc.getActivePanel and find the first one that the selection predicate accepts. Left and Up step back and Right and Down step forward, clamped to the item range. With nothing selected, the first item is chosen. With no items at all, the arrow key is not handled. Enter opens the selected item through mainSplit2b.doubleClickedIfi, and it does nothing when nothing is selected.

In the tag menu, the open entry is bold when it is what a double click would do. In the quick dialog that is open. In a file panel with exactly one tag, it is close if the tag is already in the panel and combine if not. Otherwise it is undefined. The bold check compares cosa.Tag to 0, which I take to be the open case, but I need to confirm that against the union's order. Tags that the selection does not have are filtered out of a second list, which the later steps get beside the full one. The remove-from-parent entry is enabled only for a single tag clicked in a tree under a non-null parent.

For the file menu, the bold open entry is enabled only for one item. A URL goes to the browser and a generic item opens generically. A folder is entered at the mouse position, and any other file opens with Explorer. The folder branch casts to CtFile, which assumes those three cases are the only ones, so I need to check that. The properties step adds an Advanced submenu. Copy path is enabled only for a single file. For a single folder, the shadow-files entry is added once its label has been computed asynchronously, and the rest of the menu is built only after that bind finishes.

The other partial files need matching fields and renamed closures, such as OkClickHandler's fields and CreateFolderTagsAsync, so that these names line up.

Tests should cover the arrow cases: clamping at both ends, starting at item 0 when nothing is selected, and no handling when the panel is empty. They should check that text-box keys pass through, that Ctrl+C and Ctrl+X do nothing with an empty tag selection, and that Enter with nothing selected is not handled. For the menus, they should check the enabled state of remove-from-parent, the file open entry and copy path for one item versus several.